The flow-layout rewriting code in the property grid control still calls local helper methods to read a node's attribute and to build an XPath navigator from a string. It should use the shared extension-method forms instead. That keeps one implementation of these helpers and keeps this control consistent with the rest of the codebase.

The flow-break rewrite code calls `GetAttributeValue(nav, "pid", null)` to read a field's pid while it walks the layout. It calls `GetNavigator(...)` in two places. The first is to wrap the generated default layout, which is `"<f/>".Repeat(props.Count)` inside `<flowLayout><r><c>`. The second is to return the rebuilt `flowXml`. These look like local or base helpers that duplicate extension methods that probably already exist for the navigator and for strings. I'm calling the extension forms, `nav.GetAttributeValue("pid", null)` and `str.GetNavigator()`, so there is one implementation. I'm not keeping wrappers.

Behaviour must not change. A missing pid still has to return null so the fallback to the next unconsumed property still fills the slot. The extension default argument must also be honoured. I still need to check that the extensions are in scope through the file's existing usings. I also need to check whether the old helpers have other callers before I delete them. A test should feed a layout with a stale or missing pid and a null layout. It should assert that the generated navigator XML is the same as before.